The message type cache for the FDT UI uses placeholder local names such as `array`, `array2` and `hashSet`. The constructor also keeps a redundant second alias of the collected types before looping over them. This makes the type-registration code harder to read and review. The code should read clearly, with meaningful names and no pointless aliasing, and its behaviour must stay exactly the same.

The constructor of `FdtMessageTypesCache` calls `CollectTypes` and stores the result in `array`. It sizes `typesByName` at twice that length because each type goes in under two keys. It then copies the reference into `array2` only to iterate it. `CollectTypes` builds a `HashSet<Type>` named `hashSet`, fills it from the request, response and event type lists through `AddTypes`, and returns it as an array. The set removes types that appear in more than one category. None of these names says what the value holds, and `array2` adds nothing. It is the same array, not a copy.

I'll rename both locals to `types` and iterate the collected array directly. Each `types` is local to its own method, so the shared name causes no conflict. I'm deliberately not changing the return type or removing the `List` round-trip in `CollectTypes`. It could become `ToArray` on the set or return the set itself, but this is a pure readability cleanup and should not touch allocation or ordering. No callers or other files need changes. Existing tests that check lookup by short and full name, and deduplication across categories, should pass unchanged.